Dataset reads in the database layer break inside an open transaction. Calls that return or fill a DataSet run outside the transaction, and SqlClient rejects them. Even where they could run, they would not see the transaction's uncommitted work. Parameter logging also throws when a value is null, either a null item or a SqlParameter whose Value is null. That turns a log line into a failure. Separately, the connection check only reconnects when the connection object is missing, not when it exists but is closed. All three should just work: dataset queries take part in the current transaction, null parameters are logged, and a closed connection is reopened.

Right now the ExecuteDataset overloads and the FillDataset overloads always hand SqlHelper the bare sqlConnection. The existing comments say this openly. ExecuteDataset "never passes the open transaction", unlike the other Execute* families, and the fill "never passes the open transaction" either. Once BeginTransaction has run, SqlClient requires every command on that connection to carry the transaction. So any dataset read in the middle of a unit of work throws. The other Execute* families already route through the transaction, so the dataset paths are simply inconsistent with the rest of the class.

The fix follows the same shape in each overload. When sqlTransaction is null, keep calling SqlHelper with sqlConnection. Otherwise call the SqlHelper overload that takes the SqlTransaction, with the same command type, text, parameters, dataset and table names. I branch rather than always passing the transaction. The transaction overloads of SqlHelper probably do not accept a null transaction, and the non-transactional path should stay exactly as it is. This covers the three ExecuteDataset overloads: command text, command text with SqlParameter array, and stored procedure name with parameter values. It also covers the two FillDataset overloads: with and without parameters. I still need to check whether other FillDataset or ExecuteDataset variants elsewhere in the class, such as a stored-procedure fill, share the same gap.

GetParametersString builds the log text by calling Value.ToString() on a SqlParameter and ToString() and GetType() on plain values. A DBNull is fine, but a SqlParameter whose Value is null, or a null item in the params array, dereferences null. A logging helper should never be the thing that throws. I make both cases fall back to an empty value string. For a null plain item, the type label becomes "null". Note that a null item fails the "is SqlParameter" test, so it lands in the plain-value branch. That means it still advances parameterOrder. Skipping nulls instead would shift every later positional name, so parameter3 in the log would no longer be the third plain argument. Keeping the counter moving keeps the names matching the call. The doc comment has to change from "throws" to "logs as empty".

In the connection check, after a rollback the code re-establishes the connection only when sqlConnection is null. A connection object that is still present but Closed or Broken slips past, and the next command throws. The catch then reports false even though a reconnect would have worked. I widen the condition to also reconnect when State is not ConnectionState.Open. Whether EstablishInternalConnection behaves well with an existing but closed sqlConnection still needs a look. It may assume the field is null, or it may leave the old object undisposed. ConnectionState also needs System.Data in scope, which is probably already imported for DbType and SqlParameter.

Edge cases also need checking. In the finally blocks, the internal connection must not be closed when a transaction is active, or later commands in the same unit of work will find no connection. I should confirm that the existing finally logic already respects sqlTransaction. It probably does, given that the other families run inside transactions.

Tests should pin several behaviours. Inside a transaction, each ExecuteDataset overload runs without an exception. A row inserted earlier in the same transaction is visible to ExecuteDataset and FillDataset before commit, and gone after a rollback. Outside a transaction, results are unchanged. Logging a call with a null plain argument and a SqlParameter with a null Value produces a string rather than an exception, and later positional names keep their numbers. Finally, the connection check returns true after the connection has been closed underneath it.